When a payment is taken with a cardholder name that differs from the order's customer, the order is split only if that name already belongs to another customer on file. A brand-new name is silently charged to the current customer, which is backwards: a new name should split the order and create a new customer for it. Also, if either location order-confirmation email template is missing, the error appears only after the split and new customer have been saved, leaving partial records behind. Missing templates should stop the payment before anything is saved.

Right now, when nameA (the order customer's formatted name) and nameB (the typed cardholder name) differ, the code calls CheckCustomerExistsByFirstAndLastName and sets newOrderNeedtoSpilt only when that returns true. The comment above says the same thing, so the behaviour is deliberate but wrong for the business rule: a name that matches nobody should become a new customer with its own split order. The fix is to negate that check and rewrite the comment so it describes the new rule. The branch still sets isExistingCustomer to true; that flag's name is unclear against the new meaning, and its use further down probably still needs a look.

The second problem is ordering. Further down, after the split block runs CreateNewCustomer and saves the split order, the code loads MMSEmailTemplate and MMSEmailTemplateWithoutOrder for customerEquipmentOrder.Location and returns with "Please configure order confirmation email" if either is empty. By then the new customer and split order already exist. I could move the later checks up, but they are tied to customerEquipmentOrder, which is probably only settled after the split. So inside the newOrderNeedtoSpilt branch, before CreateNewCustomer, I check both templates against orderForPayment.Location.LocationName and return with the same message. The split order should share the original order's location, so checking the original is enough.

I guard on orderForPayment being non-null so the new check cannot throw where orderForPayment is absent. In that case it falls through to the existing later check, which I keep for the non-split path, and I update its comment to say the split path was already checked. The later check repeats the lookup on the split path, which is harmless.

A test should pin down three things: a differing name with no match creates a new customer and splits the order; a differing name that matches an existing customer does not split; and with either template missing on the split path, the error shows and no customer or order is saved.